When a ticket is opened for editing from the ticket list, the edit dialog gets the user's access level where it expects the connection timeout. The edit window should open with the same connection timeout the list uses, so database calls behave consistently across forms.

In FormElencoChiamateEreditato250 the open-ticket path calls FormModificaChiamata250.ShowDialogConDati with the server, the database name, and then LivelloAccessoSoftware in third position. The hardware lists call ShowDialogConDati, FormScegliTipoPostazione350 and SP, and there the third position now takes ConnectionTimeOut_internal. That points to the third parameter of the ticket edit form being the connection timeout too. Passing the access level there probably sets an arbitrary timeout, or breaks whatever the dialog does with that value. I need to confirm the parameter's declared type and name on FormModificaChiamata250 before I rely on that.

The fix is to pass ConnectionTimeOut_internal as that argument, as the sibling forms do. I should not rework the dialog's signature. I should check whether the edit form still needs the access level from somewhere else, because dropping it from the call could hide a permission check. A test should open a ticket and assert that the dialog receives the list's timeout value.